Two problems in localization handling. First, the check for whether a content item's translations are obsolete reports obsolete as soon as any localization record exists, even records whose source language is another language. It should flag only the records that came from this item's language and are either still out for translation or were translated from an older revision than the current one. Second, importing a translated XLIFF file drops the modified, go-live and expiry dates, because they are looked up in the wrong part of the file. Both break translation tracking and scheduling for localized content.

In the obsolete check, the loop over `localizationInfo` has a conditional that sets `obsolete` and breaks. After that conditional it unconditionally sets `obsolete = true` and breaks again. So the first record decides the result whatever it holds, and the condition never matters. I am deleting that unconditional tail so each record is actually tested. I am also widening the test. A record whose `SourceLanguage` matches `this.Data.LanguageId` counts as obsolete if it is not marked `DoNotTranslate`, which I read as a copy still out, or if its `SourceDateModified` is earlier than `this.Data.DateModified`, meaning the translation was made from an older source. I read `DoNotTranslate` only from how it is used here, so that reading is worth confirming. Records from other source languages are ignored, and if no record qualifies the method returns whatever `obsolete` started at.

In the XLIFF import, the title, folder and `DisplayLastEditDate` values are read from `skeleton.XliffPropGroup` using `xlf:prop[@prop-type=...]` lookups. `DateModified` is looked up in `skeleton.XliffTool`. GoLive and Expire are looked up there too, through a `tellara:value[@name=...]` path. Those two may not match what the export writes. I am moving all three to the prop-group form so they follow the same convention as their neighbours. Before that, I need to check that the export really writes these as `prop-type` entries in the prop group. If it does not, the new lookups will come back empty. In that case the existing null and parse guards just leave the dates unset rather than failing.

Tests should check the following. A record from another language does not make the item obsolete. A same-language record that is still out does. A same-language `DoNotTranslate` record with an older source date does, and one with an equal or newer date does not. An XLIFF file carrying the three dates in the prop group sets them on `contentData`.